Undoing a colour fill in the colouring screen does not bring the region back as it was. The undo refill still produces a gradient from the inner tap colour, not the region's stored previous colour. Undo should restore the region evenly in that stored colour.

Right now the flood-fill loop colours each pixel with Color.Lerp(InnerColour, replacementColor, drawCounter / (float)drawCount). The tapped pixel gets InnerColour, and the colour moves toward replacementColor as drawCounter rises. That gives the gradient we want on a normal tap. An undo goes through the same path, so the restored region also picks up the InnerColour tint near where the refill starts, and its colours no longer match what was there before.

I'll add a fromUndo flag. When it is set, the lerp starts from replacementColor, so every pixel comes out flat at the stored colour. I'm keeping the shared loop rather than writing a separate flat-fill routine, so the alpha-boundary handling stays identical. Both places that compute pixelColour have to change, including the one inside the previousAlpha != alpha branch. The undo caller also has to pass the flag, and that probably means a parameter change in the fill method's signature. A test should check that an undo leaves every filled pixel equal to the stored colour, and that a normal tap still starts at InnerColour.